On the Organizations page, paging through a filtered list loses the filter. You can filter by organization id or description and the first page looks right. But as soon as you click to the second page of the grid, the filter is dropped and you get the unfiltered list again. For users who are not allowed to see everything, the user restriction seems to go too. Moving to another page should keep the filter that is applied, so the later pages show the rest of the filtered rows and nothing else. A regression test should cover this.

In Organizations, the branch that sets up the data source for the grid clears SelectParameters. It then sets SelectMethod to OrgGetAllByWhere, or to OrgGetAllByWhereByUser for the restricted case. The parameters it adds are always String.Empty: pOrgId, pOrgDescription, and in the restricted case pUsrId as well. The apply-filter button probably binds with the textbox values some other way, which is why the first page is filtered. But this code path resets the source with empty filters, and that path is probably what runs when a grid page-change event rebinds. So Page$2 comes back unfiltered. In the by-user branch, an empty pUsrId is worse still, because it drops the per-user scope.

The fix is to feed the current values of txtOrgId and txtOrgDescription, trimmed, into these parameters. In the restricted branch, pUsrId should get strUsrIdLogin. The textboxes keep their posted values across postbacks, so reading them at rebind time is enough. I could store the filter in ViewState or Session instead, but the textboxes already hold what the user sees and what the filter button used. Storing it separately would let the two drift apart. One edge case: if the user edits a textbox and then pages without pressing the filter button, the new text is applied. That seems acceptable, since the grid then matches what is on screen. Other list pages may share this pattern and still need a look, but this change covers Organizations.

For the test, the existing PostBack helper copies every hidden __ field from the last response. To fire a grid paging event I have to set __EVENTTARGET and __EVENTARGUMENT myself. If the helper also copies the page's own values, the fields are sent twice. So the helper should skip any hidden field whose name is already among the given fields, and its summary comment should say so.

The test is a Theory with one InlineData row for Organizations, parameterized by page, table and name prefix so other pages can be added later. It inserts eleven rows whose ids share a fresh tag, numbered 00 to 10. It loads the page, then posts the filter with txtOrgId set to the tag and presses btnAplicarFiltro. Next it posts __EVENTTARGET set to gridOrg and __EVENTARGUMENT set to Page$2, keeping the textbox values. The grid shows ten rows per page (UsrMngGridItemsCount), so page two of the filtered result should hold only the eleventh row.

The test asserts that the tag followed by "10</td>" appears in the response. It also asserts that exactly one delete button named btnDeleteOrg is rendered, which proves no unfiltered rows leak onto the page. Without the fix, page two of the whole table would probably show many rows and would not contain our row.